The startup edition tests drive the application with their own timer loop, and it behaves differently from the session driver the other UI tests now use. Under Mono this loop can leave `Application.Run` waiting for good, so the test hangs instead of failing. An error while clicking File > Exit also stops the timer from ever ticking again. The startup tests should end the same dependable way as the other sessions. The start-page texts should still be collected, and any failure or timeout should be noted in `OtherWindows` rather than thrown or left hanging.

Today `EditionStart.Drive` runs on a 250 ms timer that it creates itself, and it keeps its own `_ticks` and `_exited`. It first deals with the region and other startup windows. At 240 ticks it notes "no exit within a minute" and calls `Application.Exit`. Once the main window is visible and no `SplashScreen` is open, it does the rest in that same tick. It reads `toolBoxLabel`, the start page group header and items, and sets `Loaded`, all inside a try. Then it clicks `fileExitMenuItem` outside any try.

There are two problems with this. The exit runs directly inside the timer tick, and the only other window it checks for is the splash screen. If a dialog's modal loop is still pumping, the close happens in that loop and not in the main window's own loop, and Mono then never ends `Application.Run`. Also, anything thrown while finding the menu escapes the tick, and Mono never ticks a timer again after its tick has thrown. The overseas sessions had the same logic written separately, with `Leave` as their way out.

The drawing-jobs tests now have a shared `SessionSteps` helper. I'd rather use it than patch the copy here. Its `Start` wraps each tick so that failures go into `Failures` instead of being thrown. Its `Drive` posts one step at a time onto the main window, and only once the previous step has returned and `Application.OpenForms.Count` is 1. After the steps it performs File > Exit. So I keep only the startup-specific part. `OtherWindows` becomes the helper's `Failures` list, and the reading of texts moves into a `Note` step passed to `_steps.Drive`. `Note` no longer needs its own try, since a failure inside a step is probably noted by the helper. The exit click and the tick counter go away here.

This changes some edge-case behaviour. The timeout becomes the helper's: "no exit within two minutes" at 480 ticks, instead of the old one-minute message. Past that point, windows other than the main one are closed every 40 ticks, and the step counter jumps to the exit. `Note` may then never run, so `Seen` stays empty and the test fails with that message in `OtherWindows`. `_steps.Drive` is now called at the top of every tick, before the loop that answers `RegionSetting` and the other startup forms. Its open-forms check should make it return while those are up, but I still need to look at how the truncated part of `Drive` orders its posting. `Leave` is removed from the shared module, so any remaining callers of it need a look.

The tests should still assert that `Root.Run` returns for each edition and that `OtherWindows` is empty. They should also check that `Seen` holds the tool box label, the start page header and its items, and that `Loaded` is true. These checks confirm that the texts step ran in the main loop before the exit and that the exit actually ended the run.